Boosted-tree (MY_BST_TREE) models cannot be relied on across a save and reload. The loader reads each tree one line longer than the saver writes it, so trees after the first are parsed out of step. Saving partway through training fails because groves not yet built are still empty. The regression trees inside each grove also get the wrong minimum-samples-per-node setting. A saved boosted model should reload into the same trees and predict as it did before saving.

When the loader meets a non-"#" line, it writes that line to the regTree.txt scratch file and then copies numOfRowInModelFile more lines. The comment even says each tree spans numOfRowInModelFile+1 lines. toFile writes exactly numOfRowInModelFile lines per tree, though. So the first tree swallows the first line of the next one, and every later tree and "#" separator is read out of step. The fix is for the loop to copy numOfRowInModelFile - 1 lines after the first, so each read matches what was written. I'd rather correct the reader than pad the writer, because other saved files and RegressionTree's own format depend on that count. Now that MyMachine loads MY_BST_TREE from a file, this path really runs.

Saving rebuilds the file from scratch and walks every entry of m_groves. During training the groves not built yet are null, so m_groves[i].Length throws. I'll stop the outer loop at the first null grove. That assumes groves are filled in index order, which the training loop probably does, but it needs a check.

The Model for each grove tree is built with 1 and minSamplesInNode in each other's places. I'll swap them so minSamplesInNode goes where the Model constructor expects the node minimum. I still need to confirm the parameter order in that constructor.

A test should save a boosted model, reload it and get the same predictions. It should also save partway through training without an exception and check the minimum-samples setting of the grove trees.